The cable-editing form's code-behind refers to several of its controls by long, meaningless names. You cannot tell which field holds the source alias, which destination fields receive a system's alias and location, or which textbox holds the cable number that is checked for duplicates. This makes the system lookups and the duplicate-name check hard to read, review and change safely. Please give these controls descriptive names that match what they show on the form. The form's behaviour must stay exactly the same: the same fields are cleared, filled and checked as today.

Today the source lookup clears three textboxes and then, if the first system matching the query loads, puts that system's Alias into BHCGMINOKEGAOMOENNIHDIJKGGOABMADAFFB and its SysNameGUID into POACGKKJNJPMLLCCCEPFNEGMADDEIPHCHGPB. The destination lookup clears two fields, queries systems whose Sysname equals the text of LODMOOHGDEBLHKNAFLBKBNDMKLPPPNEKCKOM, and fills HIPDEGNJKPDMEDMPKNGOMJBGOGIBCACMMCJE with the Alias and JPPGAJMBKANHCBBGFMCPFJGLBPLBOLIKAFHD with the QualifiedLocation of the first match. The duplicate check returns early when HNKLHMNPLKIHFJGBIJOKANGHAHGEGIKMLKDF is empty, and otherwise loads cables whose Fragment1 equals that text. The logic is fine. What is wrong is that you can only work out a control's purpose by tracing which property gets assigned to it.

I plan a pure rename, with no change to behaviour. The source alias box becomes txtSrcAlias and the cable number box becomes txtFragment1, matching the Fragment1 column it is compared against. The two destination fields become cboBrakedownElement and cboSignalClass. Those two names should match how the controls are declared and labelled on the form. But one of them now receives a QualifiedLocation, so I want to check the form layout to confirm the names really describe those controls before I settle on them. I am leaving the other opaque names, such as the source GUID box and the destination name box, for a later pass, so this step stays small and easy to review.

A C# rename only works if every reference moves together. The designer partial class declares these fields, creates them, sets their properties and probably wires their event handlers. All of that has to switch to the new identifiers, or the build fails. Any resource file with entries keyed by control name, such as per-control text or localization keys, also needs its keys renamed. Otherwise those settings silently stop applying. I also need to search for string-based lookups, for example Controls.Find, data-binding member names or reflection. The compiler will not catch those, so they would break quietly.

The edge cases are the ones the current code already handles, and they must stay as they are. A blank cable number still skips the duplicate lookup. A destination name with no matching system still leaves both destination fields empty, because they are cleared before the query. When several systems share a name, only the first is still used. The rename touches none of these conditions. It only changes which identifier appears in each statement.

Checking this is mostly about proving nothing else moved. The project has to compile cleanly. A test or manual check should pick a source system and confirm its alias lands in the renamed source field. It should pick a destination name that matches and one that does not, and confirm the two destination fields are filled or left empty. It should enter an existing cable number and a blank one, and confirm the duplicate warning appears only for the first. The form should also open with the same labels, layout and handlers as before.